The dialog classes (RevolutionDialog, RevolutionWhyDialog, RateItDialog, WaitingDialog, UseConsulDialog) each hardcode the literal 8 as the render layer for their sprites, panels, text and buttons. The number is scattered and says nothing about its purpose. If the dialog layer ever moves, every site has to be hunted down. All dialogs should take their layer from one shared, named source.

Each dialog sets its layer when its pieces are created, and it does it in several ways. In RevolutionDialog, gameObject.layer is set directly on the root, on _panel's and _title's GameObjects, and on _smoke through KSprite.Layer. The other dialogs do the same through StackPanel.Layer, KText.Layer, the button Layer properties, and LayerId on the indicator in WaitingDialog. All of them pass the bare literal 8. The value itself is probably tied to a camera culling mask or to input raycasting that treats dialogs separately, so its meaning lives somewhere other than these files.

I'll route every one of these assignments through a single shared constant in Constants, called DIALOG_LAYER. A private constant per class would still leave the value duplicated. The constant must equal 8, so the change is behavior-neutral. I'll also check that every wrapper property (Layer, LayerId) still receives the same integer. To catch stragglers, I'll search all dialog code, and anything else that builds dialog children, for leftover literal 8 layer assignments. I'll also check that camera or raycast masks don't hardcode 8 separately. There's little to test beyond a check that dialog GameObjects still end up on layer 8 and still render and receive input as before.